ValueLabelLine still uses the old TradingChart members: DemoChart, ValueLabelLines and myAppearance. The chart and the indicators now use ViewXY1, volumeGridLines and color, so ValueLabelLine no longer fits with them. It needs to use the current members so that indicator value labels attach to the chart, detach from it and pick their colour correctly again.

ValueLabelLine reads three things from its parent TradingChart. It takes its Fuselage view from DemoChart. It removes itself from ValueLabelLines in Close(). It checks myAppearance to decide whether light themes (BrushedMetal, Paper, White) should colour the label text with the background colour. The indicators I am moving over, such as SwingIndex, TradeVolumeIndex and the 0..100 segment indicator, now build their series on OwnerChart.ViewXY1 and add their labels to OwnerChart.volumeGridLines. They also construct ValueLabelLine directly and call Close() on it, instead of using LastValueIndicatorLabel or ValueLabelSet. So ValueLabelLine has to point at the same members. Otherwise Close() would remove the label from a different collection than the one it was added to, and annotations would land on a different view.

The fix is a straight rename: DemoChart becomes ViewXY1, the removal target becomes volumeGridLines, and the theme check reads parentForm.color. The light-theme branch logic stays as it is. A test should add an indicator and remove it again, then check that the label leaves volumeGridLines and its annotation leaves ViewXY1. On a light theme, the text should still use BackgroundColor.